Near the net, the AI often picks a volley for a flat ball it cannot actually reach before the ball passes, and it sometimes commits to a volley when no usable volley spot exists, for example when the ball drops below volley height behind the net. It then runs to a bad spot or misses. The AI should volley only when it can get to the volley position in time and that position is real. Otherwise it should let the ball bounce and hit it after it lands. The human player's stand-position logic has the same flaw and should behave the same way.

In the AI stand-position logic, the volley is chosen when `hitTime <= aiVolleyReachHitTime2`. That picks the volley exactly when the ball arrives at the volley spot before the AI can run there, which is backwards. The fallback checks are also wrong. They test `aiStandPositionIfVolley.magnitude` (and `aiStandPositionIfVolley2` further down), but the value returned is `aiStandPositionIfVolleyReal` (or the `Real2` variant). These can disagree: the raw volley position can be non-zero while the real one is probably a zero vector because the ball is too low to volley. When that happens the code declares a volley and returns a near-origin stand position.

I'll flip the timing comparison to `hitTime >= aiVolleyReachHitTime2`, so the AI volleys only when it arrives no later than the ball. I'll also gate that branch on `aiStandPositionIfVolleyReal.magnitude > 0.1f`. Both magnitude fallbacks will test the Real value that is actually returned. That is better than adjusting only the timing, because the bad return comes from checking one vector and returning another. The player-side function has the same inverted comparison and the same checks on the wrong vector, so it gets the matching fix. Tests should cover four cases, for both sides. First, a flat ball the side can reach from near the net becomes a volley, with the stand z in the expected band. Second, a ball that drops under volley height behind the net falls back to after-land with a stand z between the net and the service area. Third and fourth, the AI should fall back to after-land both when standing behind the service line and when standing right at the net.